Our base notifying class only raises PropertyChanged from a property name passed as a string. A typo or a rename silently breaks the binding. Callers should be able to name the property with a lambda such as NotifyOfPropertyChange(() => Naam), so the compiler checks the name.

Today NotifyOfPropertyChange takes a string propertyName. It invokes PropertyChanged with a PropertyChangedEventArgs for that name, but only while IsNotifying is true. Every caller hard-codes the name, and nothing ties that string to the property. I add an overload that takes Expression<Func<TProperty>>, reads the member name from the expression body and forwards it to the existing string overload. That way the IsNotifying check and the event raising stay in one place. I could have used CallerMemberName, but that only covers notifying the property you are inside. The lambda also lets a setter notify a dependent property.

The edge case is value-type properties. When the lambda's result gets boxed, the body can arrive wrapped in a Convert UnaryExpression, so I unwrap it to its Operand before casting to MemberExpression. A lambda that is not a member access will throw on the cast, and I accept that. A test should check that a string property and an int or bool property both raise PropertyChanged with the right name, and that nothing is raised when IsNotifying is false.